The plugin keeps the pending preview's reverse (restock) flag as a bare lowercase internal field, `pendingReverse`. It sits right beside `PendingPreview`, which is a property. This breaks the project's naming convention, and the main window has to reach into a field to read and write it. The flag should be exposed the same way as the preview it belongs to, so the two pieces of pending state read consistently. Behaviour must not change: Clean versus Restock, the overflow warning, the full-bag check and queueing must all work as before. A small tidy-up in the armoury rack ordering is welcome too.

Right now `Plugin` declares `PendingPreview` as an internal auto-property, but the matching flag is the field `pendingReverse`. `MainWindow` uses that field in several places. `BuildPreview` sets it. The preview drawing reads it to decide whether to show the "will not fit" overflow line, and to choose the button label between "Restock" and "Clean". The confirm handler reads it to skip the free-slot check when reversing, and it is passed as the second argument to `MoveQueue.Enqueue`. Nothing is broken. The member is simply the odd one out in naming and form.

I'll turn it into an internal auto-property with a get and a set, named in PascalCase to match `PendingPreview`, and update every use in `MainWindow`. An auto-property keeps the same read and write semantics and the same default of false, so every condition stays identical. It is a rename with no new behaviour. I won't add validation or fold the flag into the preview list, because that would change how the two are set and cleared. Other files may also touch the old field. A project-wide search is still needed, since any missed reference will fail to compile.

While I'm in `MainWindow`, I'll drop the `(int)` cast in the rack ordering's `ThenBy`. The cast suggests the key is an enum or another type that sorts by its numeric value, and if so the tie-break order for racks with equal fill ratio stays the same. I should confirm the key type before relying on that. A test should check that equal-ratio racks still come out in a stable key order. It should also check that a reverse preview still labels the button "Restock", skips the free-slot check, and passes true to the queue.